When a saved viewpoint has no usable camera (missing eye, up or forward) but names a view, apply-viewpoint can report that the captured view was restored even when that view was not actually found and activated. It should report success only when the named view is really open, so callers and logs reflect what happened.

In apply-viewpoint, the fallback branch after the 3D camera restore sets appliedView to true and logs "restored captured non-3D view". It runs whenever targetView is non-null and the camera JSON carries a non-blank viewUniqueId. That test only shows a view was named and some view object is present. It does not show that the named view was resolved and activated. So a failed or skipped activation can still count as a restored viewpoint. I want the branch to depend on the actual outcome, which is whether the captured view was found and activated, and capturedView looks like the right flag for that.

Checking the JSON again or null-checking targetView would repeat the same weak test. The condition should use the result of activation, not the input. I still need to check where capturedView is set. It must be true only after the lookup by unique id succeeds and activation completes. It also has to imply a non-null targetView, because the log line reads targetView.ViewType and targetView.Id. A test should pin down three cases: a camera without eye, up or forward whose view cannot be found gives appliedView false, one whose view is found and activated gives true, and a complete camera still takes the 3D path.